In MiniGame1, the badge-clearing logic on iOS and Android appears in three places. Each copy uses a local flag named only `conditional`. The flag records whether any pending capture fish key ("PossibleCaptureFish" 1 through 3) still exists. The generic name hides what the loop is checking, which makes these blocks hard to read and review. The variable should be renamed to say what it tracks, with behaviour left exactly as it is.

Three places in MiniGame1 run the same check, and each sits right after a `CancelInvoke("MoveFish")` or inside the mobile platform branch. The check loops `i` from 1 while `i < 4`, so it tests the keys "PossibleCaptureFish1" to "PossibleCaptureFish3" in EncryptedPlayerPrefs. It sets a boolean on the first hit and breaks. If nothing is found, it calls `NPBinding.Utility.SetApplicationIconBadgeNumber(0)`. The logic is fine. The problem is that the boolean is called `conditional`, which says nothing about what it stands for, so a reader has to trace the loop to learn what the badge reset depends on.

I'm renaming it to `fishWaiting` in all three copies. Each block then reads as "if no fish is waiting, clear the badge." The repetition suggests pulling the check into a shared helper, and that would probably be the better long-term shape. For now I'm keeping the change to a pure rename so it is easy to review and carries no risk. The three blocks stay textually parallel, so a later extraction is still simple. Each variable is a local inside its own block, so renaming it cannot collide with any field or other local. Nothing outside this file should reference these locals.

The loop bounds, the key strings, the platform check and the badge call all stay exactly as they are, and no other file needs to change. Any test should confirm that behaviour is unchanged. On mobile, the badge is cleared only when none of the three keys exist, and it is left alone when at least one does.